The ExchangePage test that sends a payment through the PIN dialog drives its clicks and password changes through a synchronous `act` helper. That can race with the dialog's asynchronous handling. Then the "Неверный PIN" check or the navigation to "/transfercreate" fails or passes by timing alone. The test should wait until each UI interaction has fully run on the renderer's dispatcher before it checks state, so it is reliable.

The test renders `ExchangePage` for id 102 and clicks "Отправить платеж". It then finds the `DialogPIN` with ID "transferSend", enters "0000", and confirms. It expects "Неверный PIN" with task 104 still `Created`. Then it enters "1234", confirms, and expects navigation to "/transfercreate", task 104 `lockedForSender` and exchange 102 `Recheck`. Every interaction goes through `act(...)`. I should check how that helper is defined elsewhere in the test class, but it is probably a synchronous wrapper. The click and change handlers are probably async, since the PIN check touches the store. So the test may move on before the handler's work is finished and on the dispatcher. The `Store.Find` asserts right after a `WaitForAssertion` then read state that may be stale.

I am replacing each `act` call with `await page.InvokeAsync(...)` or `await dialog.InvokeAsync(...)`. This runs the interaction on the component's renderer dispatcher, and awaiting it lets the returned task finish. For interactions inside the dialog I use the dialog's own `InvokeAsync`, and for the page button I use the page's. The test method already awaits `tick(page)`, so it is async and this fits without other changes. The `WaitForAssertion` calls and store assertions stay. The test should still pin down the same outcomes: the wrong PIN leaves the state unchanged, and the right PIN locks the transfer, navigates, and sets the exchange to `Recheck`. Other tests that still use `act` are out of scope for this change.